The end-to-end shopping tests never touch two things shoppers use on a product list and a product page. One is the Refine menu, which sorts the list and filters it by brand. The other is the Ratings popup on a product's details. So nothing checks that sorting by name actually reorders the list, or that a brand filter leaves only that brand's products. Nothing checks either that a popup shown over a product page goes away when the shopper leaves that page, rather than lingering over the next screen. These flows should be covered.

Today the browsing test taps Shop, the fruit department and the berries category, then backs out twice and opens Fresh Deals. It checks screens 1 to 6 by index. The product test picks a sales unit and a variation on a chicken product, backs out three times, then goes to milk, opens its coupon and saves it. It checks the coupon on screens 13 and 14. Neither test opens the Refine menu or the ratings view, so a regression in either would pass unnoticed.

I want to fold the new steps into the existing runs instead of writing separate tests. The value lies partly in what follows them. After refining the berries list, the shopper should still be able to back out twice and land on Fresh Deals with every deal shown. After opening ratings, the three backs should still unwind to the departments, and the milk coupon flow should still work. One continuous run also catches state that leaks from the refine sheet or the popup into later screens. The other test files are moving the same way, chaining logout and login into one run, or following a web overlay with another link.

For the browsing run, I insert the refine steps after tapping the category. First I open Refine, choose SORT BY, pick "Name (A-Z)" and apply. Then I open Refine again, pick Brand, choose "Berry Farm" and apply. Counting one screen per command, the sorted list is screen 7 and the filtered list is screen 11. Fresh Deals moves from 6 to 14. To check the sort, I order the category's products by name with an ordinal comparison and look up where each one appears in screen 7. None may be missing, and the positions must already be ascending. The ordinal comparison is a choice I should double-check against how the app sorts. If names differed only in case, or the app used a culture-aware compare, the test could disagree with a correct app. For the filter, each product in the category must appear on screen 11 exactly when its brand is "Berry Farm". That checks both that the brand's items are kept and that the others are dropped.

For the product run, I tap Ratings right after choosing the variation, before the three backs. The ratings popup should be on screen 7. After the first back, screen 8 must contain no popup at all. That pins down that the overlay belongs to the product page it was shown over and does not survive it. Everything after shifts by one, so the coupon description and save button are now checked on screen 14, and their absence on screen 15.

The hard-coded indices are fragile. The account tests use an After helper keyed on the command text, which would survive inserted steps. But this file already indexes screens by number, and commands like "back" and "tap Apply" repeat here, so indexing by position stays clearer. I just have to renumber every later assertion carefully, including the chicken price checks on 5 and 6, which stay put because the new tap comes after them.

What the tests should pin down is this: the order after a name sort, exact brand filtering, navigation that still works once the list has been refined, and no popup once the page it sat on has been left.